A properties line written with spaces around the equals sign, like "SPACED = Arial", comes back with a leading space in its value. Lookups and fields set from it then get " Arial" instead of "Arial". The leading spaces should be dropped, and trailing spaces and the rest of the value should stay exactly as written.

Right now the loader splits each line at the first '='. It trims the key but takes everything after the '=' unchanged with Substring(i + 1). A line like "SPACED = Arial" therefore stores " Arial" in values. Any public field of oTarget with that name also gets the padded text before conversion. For a string field that is clearly wrong. For other types, whether the conversion accepts the space depends on the type, so it needs a look. I apply TrimStart to the value and not a full Trim, because trailing spaces are meaningful. The existing test expects "a=b; [c] " with its trailing space kept, and a value containing further '=' signs must still split only at the first one.

The doc comment still says the value is kept exactly as written, so it has to change to describe the new rule. The test should cover both behaviours together in one load. "KEY" should keep its trailing space and inner '=' signs, and "SPACED = Arial" should read back as "Arial".